On the friend challenge match result board, the cards from the club's current card list are drawn right on top of the lineup cards. Both lists take the same first slots, so the cards overlap. Each card in the second list should get its own slot after the lineup cards, keeping the same grid.

The second list in FriendChallengeMatchResultBoard is shown when GM.current.playerClub.nowCardIds has entries. It places each card at position2 plus an offset worked out from the loop index i, with columnCount2 as the column count. Its own comment says it uses the same start position as the list above and indices from zero. So item 0 of this list lands on the slot of the first lineup card, and the two lists overlap. The fix is to start the slot index where the first list ends. I store wrapperItems.Length as a start index and add it to i before taking the modulo and division by columnCount2.

I fall back to 0 when wrapperItems is null, so a board with no lineup cards still starts at the first slot. I could move position2 down by a number of rows instead, but that breaks when the lineup count is odd, because the next card should fill the free column in the same row. Going on with the index keeps the grid packed. I still need to check that wrapperItems really holds every lineup card placed above, and that position2 and offset2 match the first list's layout. A test should check that the first card of the second list sits right after the last lineup card, with an odd lineup count, and with no lineup cards.